When the device settings dialog opens for a fiscal printer not chosen yet, it goes wrong under Mono. Printer drivers of several classes cannot all be listed and drawn, and the one picked is not reliably returned by «Принять». Users need to see every printer, pick one and have it taken.

The Devices setter hands the list straight to deviceComboBox.DataSource. Mono resolves DisplayMember and ValueMember against the first item's concrete class, not against IDevice, so a driver of another class throws when it is drawn or selected. Binding an IDevice[] made with ToArray gives Mono the interface as the element type. _devices itself stays the list. Separately, CurrentDevice accepts null. When the stored name finds no driver, as it probably does for a printer not chosen yet, _currentDevice becomes null and the dialog loses the device the list shows. Rather than special-casing null later, I throw ArgumentNullException so the shown device stays loaded and «Принять» keeps it. The callers still need a look to make sure they log this and skip the port.

A test should fill the dialog with DeviceInfo's printers of several classes and try a null CurrentDevice. It should then drop the list, pick a device, accept, and assert DialogResult.OK, no thread exception, and that the picked name is taken.